The CTRLR profiler starts and then does nothing: no tray icon appears and no controller gets a profile. The main window is hidden on purpose, so the start-up code that is meant to run when the window's handle is created never runs. The FPP profiler has the same problem. The profiler should start working at launch while the window stays invisible. It should also drive devices through the Toronto-aware control, so that the profile linker keeps working, and it should accept the controller's balias as well as its aliases.

Window1's constructor sets Visibility to Hidden so the window never flashes. All the real set-up lives in OnSourceInitialized: the single-instance mutex check, building the profiler control, registering the alias GUIDs, and adding the DeviceProfiler and ProfileLinker plugins. With Visibility already set, Application never shows the window. Its HWND is never created, so OnSourceInitialized never fires and the app sits idle. The FPP profiler does the same with Visibility.Collapsed.

I could move the set-up into the constructor or a Loaded handler. But Loaded depends on showing the window too, and keeping the code in OnSourceInitialized means the handle exists for anything in it that needs one. The smallest fix is to force the handle in the constructor with WindowInteropHelper.EnsureHandle, right after setting Visibility. That makes OnSourceInitialized run without showing anything. I'll make the same change in the FPP window and add a comment in both places explaining why the call is there.

ProfileLinker now lives in Zalvazo.ProfileLinking, so this file needs that using directive. It implements ITorontoDeviceAware and expects TorontoDevice instances, so the plain ProfilerControl becomes TorontoProfilerControl. That control also takes a balias, which I register from CTRLR_Balias. I still need to check that this constant exists and holds a parseable GUID string, because new Guid throws otherwise. A test should check that the plugins start after window construction without the window being shown. It should also check that devices reach the linker through the Toronto control.